The serialization code for the diagram presentation-element relationships has cluttered assertion messages. Wherever it looks up a serializer and asserts that one was found, the "Cannot find serializer for …!" message gets the class name through an explicit cast of the domain class info to DomainObjectInfo. The cast adds noise, has no purpose, and does not match the way other serializers in the project are being written. I want these sites to read the class name directly, in a plain and consistent style. Behaviour, assertion conditions and message text must stay exactly as they are.

In this file there are four places where a serializer is resolved by domain class and then checked with Debug.Assert. Two read or write the target role player: one when reading the target role player and one when writing the link. The other two create an instance, or a moniker instance, for a derived class looked up by tag name. Each assert message is built as "Cannot find serializer for " + the class name + "!". The class name is fetched by casting either targetRolePlayer.GetDomainClass() or domainClass to DomainObjectInfo and reading .Name from the result. The lookups that sit just above these asserts already use .Id directly, with no cast, and the message text itself is fine. Only the way the name is obtained is inconsistent.

Name is probably inherited from DomainObjectInfo, so DomainClassInfo exposes it without a cast. The upcast therefore resolves to the same member, and dropping it changes nothing at runtime. I keep the Debug.Assert conditions, the GetSerializer calls and the casts to DiagramClassHasPresentationElementsSerializer exactly as they are, because those casts do real work: they give access to the protected CreateInstance and CreateMonikerInstance. I am not turning these asserts into exceptions or reshaping the lookups. This is purely a readability cleanup, and a behaviour change would be out of scope.

Other serializers are getting the same treatment: removing the DomainObjectInfo casts on Id and Name, and the redundant (DomainClassInfo)null comparisons. I should search this file for any remaining cast patterns of that kind so the style ends up uniform. If the file also has fully qualified global:: variants, they probably need a look too. If anything generates these serializers, the template would need the same adjustment, or the next regeneration would bring the casts back. That still needs checking.

On edge cases: if a serializer is missing, the assert still fires with the same message text. The name expression is only evaluated while the message is being built, and the assert condition is unchanged. There is nothing new to test. Existing round-trip serialization tests for diagrams whose presentation elements use derived classes should keep passing. A test that hits a missing-serializer case in a debug build would show the message still names the class correctly. A build is the main check that Name resolves without the cast.